The login code in this class is hard to read. The field holding the running login coroutine has a cryptic name that sits next to similarly terse fields. Inside the login coroutine, locals reuse the names of the class's username and password fields while holding the encoded values. Rename these so a reader can see what each holds, without changing login behaviour.

The class keeps a field named clogin that holds the coroutine started for a login attempt, next to loginRoutine, which holds the IEnumerator behind it. The method that starts a login stops clogin if it is set, disposes loginRoutine, builds username and password from the input fields, and starts the new routine. The name clogin tells the reader little. Inside newlogin, the locals username and password hide the class fields of the same name, and they hold the double-Base64-encoded forms of uname and upass. So "username" means the raw prefixed name in one method and the encoded one in the next. That is easy to misread, for example by assuming the form gets the plain value.

I am renaming clogin to loginCoroutine, which pairs clearly with loginRoutine. I am renaming the locals to encodedUsername and encodedPassword. The form still gets "uname" and "upass" with the same values, so the request does not change. I am not touching con and cexit, to keep the change small. clogin is private and the renames stay within this file, so no other code can reference clogin. No new test is needed. An existing login test should still pass unchanged, and a repeated Enter should still cancel the previous request.